The price chart misbehaves in several situations. With instruments priced above 10,000, such as a coin in the tens of thousands, the lowest price and the scale come out wrong. Painting throws when the latest close is a whole number, or when the machine's culture uses a comma as decimal separator. When the chart is not at the top of its parent, part of the background is left unpainted. On chart patterns, the lower trend line starts at the wrong bar. The chart should paint correctly for any price level, culture and placement, with both pattern lines on their own bars.

Four separate faults sit in the same paint path. GetLowValue seeds its running minimum with 10000, so for any series whose lows are all above that, no bar beats the seed. The chart then believes the low is 10000, and the vertical scale is computed against a price that never occurred. That is exactly the case for a coin priced in the thousands. Seeding with double.MaxValue makes the first bar always win and removes the arbitrary ceiling, and it costs nothing for ordinary currency prices.

The background fill starts at this.Bounds.Y - 35. Bounds.Y is the control's position inside its parent, but the Graphics I paint on uses the control's own coordinates. Once the chart is placed more than 35 below y 0, for example when a host form lays it out under something else, the fill shifts down by that offset and leaves a strip at the top unpainted. The fill should start at -35 no matter where the control sits, keeping the same width and the height plus 35.

The decimal count for the scale labels splits m_Bars[0].Close.ToString() on a dot and reads dgs[1]. Under a culture with a comma separator there is no dot, so dgs has one element and indexing [1] throws. The same happens for a whole-number close, which is likely with high-priced instruments. I format with the invariant culture so the separator is always a dot. If there is no fractional part I treat it as one decimal, so pipper - 1 becomes 0 and Math.Round(wut, 0) stays valid. I keep the existing split instead of reworking the rounding, because the rest of the label math depends on pipper.

In the pattern drawing, the lower line goes from lastDownTick at XStart. XStart probably belongs to the upper bar's index, but lastDownTick comes from DataSet2 at LowerBarIndex, so the line starts at the wrong x. I compute the x for LowerBarIndex the same way as the other positions: m_nBarsToPaint minus the index minus Logic.PatternLeadIn, times BarWidth, minus sideBarWidth. The pattern label stays anchored at XStart. Tests should cover a series scaled by thousands (low and scale), painting under a comma culture and with a whole-number close, and a chart placed at a non-zero Y.